When several filter blocks are selected and I type text into the filter picker, in either the properties panel or the knowledge-block context menu, only one of the selected filters picks up the change. The others keep their old text and settings. Every edit made in the filter picker should apply to all selected filters, so that bulk edits actually work.

Both the properties control and the context menu loop over the selected filters. For each one they copy a field from `_3_FilterPicker.SelectedFilter` whenever the matching flag (`TextSet`, `CompareTypeSet`, `OperationSet`, the `PlusMinus*Set` flags, and so on) is true. The problem is that each branch also clears its flag right there, inside the loop. The first filter gets the value, and every later filter sees the flag as false and is skipped. Text is the most visible case, but every field has the same bug.

The fix is to stop clearing the flags per filter and reset them once after the whole selection has been handled, probably in the code that runs after the loop. This has to be done identically in both owners, or the two paths will drift apart. I still need to confirm that leaving the flags set until the end does not re-apply stale values on the next edit.

The test should build a diagram and select every `FilterControl`. Then, for both the properties control and the context menu, it should set `tbText` on their `_3_FilterPicker` and assert that every selected filter's `DBFilter.TextWithTags` equals the typed text.